Under Mono, the app misbehaves in several ways. The hex grid shows no text in its cells. Saving in UTF-8 puts a byte order mark at the start of the file. Find Word cannot be reached from the Edit menu of the read-only hex view. A double-clicked hex cell loses its edit, and a save can miss a cell that is still being edited. The tests should use the app the way a user does, through real menus, real edits and the real bytes on disk, so that these failures show up and stay fixed.

Today the tests mostly reach past the UI. The hex find test calls the Find Word menu handler directly, so it never checks that the item sits in the Edit menu or is enabled. The save-after-replace test reads the file back with File.ReadAllText, which quietly drops a UTF-8 byte order mark. The hex edit test uses a four-byte file and checks only a keypress in the text pane. None of them would catch what goes wrong under Mono.

The causes are all in how Mono differs. Mono draws a cell's text only when one line of the cell's font fits in the row, less 4 pixels. Mono's ToolStripItemCollection.Add does not take an item out of its old owner, so Find Word stays under Find and Replace. The UTF-8 case uses GetEncoding(65001), which writes a BOM. Mono begins the edit of a double-clicked cell before CellMouseDown runs, and that handler currently clears editItem, which throws away the old value. CellEndEdit also rebuilds the grid straight away, while Mono is still working with a cell that the rebuild removes. The fixes follow from those causes. I scale the grid font down when it is too tall for lineHeight. I keep editItem when the current cell is already in edit mode. I defer the rebuild with BeginInvoke. I call EndEdit and pump events before ExportHexview reads the cells. I use UTF8Encoding(false). I move Find Word explicitly and enable it in the read-only hex view when there are rows.

I could simply call the handlers in a different order in the tests, but that would only describe the fix rather than check it. So I drive the path a user takes. I open the Edit menu through its handler, check that Find Word's current parent is the Edit dropdown and that it is enabled, and click it with PerformClick. For the font, the display test asserts the geometry that Mono needs. The cell font's GetHeight must be at most RowTemplate.Height minus 4. The row header font must be at most RowTemplate.Height minus 2.

For the encoding, the save test sets charEncode[1] to 4, as Edit > Encode does, and puts it back to 0 afterwards so the static does not leak into other tests. It decodes the raw bytes with Encoding.ASCII. A BOM would turn into stray characters at the front, and StartsWith would then fail.

The hex edit test needs a second row, because Enter moves to the next row. So the file grows to 17 bytes, and the existing insert assertion now expects the first 16 characters. To copy Mono's order of events, the test calls BeginEdit before it sends the MouseDown and CellMouseDown of a double click. It then types "425" and presses Enter through ProcessEnterKey. It calls DoEvents so that the deferred rebuild runs. With insert mode on, the first two digits, 0x42, go in before the cell, so row 0 reads "BaAZcdefghijklmn". The save must then write all 19 bytes.

One edge case remains. After the save, the test puts a value that is not a single byte, "5AB", into a cell and saves again. It expects the file to stay as it was. How ExportHexview and the pending edit deal with such a cell is something I still need to check, but the test fixes the outcome: a bad cell must not change the file on disk.